Code that asks a raid boss instance for its earned reward types calls GetEarnedRewardTypes with named arguments mainMvp, juniorMvp and guildBonus. The method's parameters carry other names, so those calls probably fail to compile. The method should accept those names and return exactly the reward types it returns now.

Today GetEarnedRewardTypes(addMvp, addJuniorMvp, addGuild) first derives some types itself, Social among them. It then appends Mvp, JuniorMvp and Guild, in that order, for whichever flags are true, and returns the array. In C# a call that uses named arguments must match the parameter names exactly. Callers that probably write mainMvp:, juniorMvp: and guildBonus: therefore cannot bind. I could rewrite every such caller instead. But other code is being filled in around the names those callers already use, so renaming the three parameters is the smaller, local fix. The names become mainMvp, juniorMvp and guildBonus, with no change to types, order or logic. Positional callers keep working because the parameter order stays the same.

The doc comment still fits: the MVP, junior MVP and guild types come from the caller's flags. The only edits are the three parameter names and the conditions that read them. It is still worth searching for any caller that uses the old addMvp-style names, since those would now break. A test should call the method with named arguments for each combination of flags. It should check that the three types appear only when their flag is true, still after the derived types, in the order Mvp, JuniorMvp, Guild.